The event-scene tests check that a finished challenge is saved by comparing the save file on disk with the live slot. That does not show the outcome survives a real quit and restart. I want each test to check its ending both before and after a session restart.

Right now the perfect-show test asserts each result directly after the scene returns to ALDAREX: the SW challenge is complete, the Bell art stays locked, and the SW_Photo_Event content is Unlocked. It then calls AssertSaved. AssertSaved loads the v0 save container and compares the JSON of the biome data, item storage and travel book with the active slot. That only proves the file matches memory at that moment. It does not prove the game writes the slot when it quits, or that a fresh session reads it back.

I am changing AssertSaved to take a predicate. It checks the predicate, resets the engine loop, and checks the predicate again. The challenge-complete and photo-unlocked checks go into that predicate. The Bell and achievement checks stay plain asserts, because they are not the persisted ending being pinned. AssertEnded and the other event tests (WF map, RM completion) get the same treatment. The predicate has to read through the managers fresh each time, not through references captured before the reset.